The export test only drives the export service in-process. It builds the service and data access itself and reads the file straight out of the file storage, so it never touches the view service, the task manager, the export worker or the file storage service of the running program. Folders and views created over the view service's routes, dynamic views filtered by "contains", and view deletion get no end-to-end check at all. Several of these fail today when exercised for real. I want export and dynamic views covered through the started program, the way a client uses them, so those regressions show up.

Today the test inserts a device, adds a folder and a static view through ViewDataAccess, and constructs an ExportService by hand with a ResourceManager and an Advanced feature set. It calls ExportView synchronously and pulls the file from the IoC file storage by the id in AdditionalParams["ExportView"]. It proves the CSV and PDF writers work. It proves nothing about the routes, the task hand-off to the worker, or how the file storage service serves the file. I want this to join the "program" collection and go through the view service's routes as an admin.

For export, the flow becomes asynchronous. The export route returns a task id, and the worker finishes some time later. So the test has to poll the task's details until AdditionalParams carries the file id. I'll bound that at 40 tries, 500 ms apart, treat an empty body as "not yet", and then fetch the file from the file storage service. The CSV served over HTTP probably carries a byte-order mark, so I'll strip '\uFEFF' before comparing the header and the row. PDF only needs the "%PDF" prefix. Column ids go over the wire as numbers, 28 and 37 for Modelname and SerialNumber. I'll also check that the fixed view reports exactly "dev-export" from its deviceIds route before exporting.

Driving the routes surfaces real bugs. Folder creation returns a CreatedAtActionResult whose route value is keyed "idFolder", but the Get action takes "folderId", so the Location URL can't be built. Renaming the key to folderId fixes this. I'll keep the existing guard that answers BadRequest when idFolder is still 0.

Deleting a view checks ExecuteNonQuery(...) <= 0, and deleting a folder checks < 1. On Firebird, EXECUTE BLOCK reports no count and returns -1, which the view edits already expect. So every view delete is logged as "View was not deleted", every folder delete as "Folder was not deleted", and both are reported as failed. Both checks should treat only a count of exactly 0 as nothing deleted. I'll leave a comment on the folder one so nobody "tightens" it back.

Dynamic views: the "contains" condition is sent as 0. The dynamic view parameters (DeviceDbParamsHelper) give the condition the name Like, and the enum has Like as its own member separate from Contains. The filter then probably never matches the way a client means it. Making Like an alias of Contains keeps the name the parameter helper relies on and gives it Contains' value. I still need to check that nothing else depends on Like's old numeric value, for example stored constraints or a switch that now has two labels for the same value.

The new dynamic-view test creates a view in folder 0 with a single Modelname-contains "dynamic mfp" filter and matchAllCriteria true. The lower-case value also checks that matching ignores case against "Dynamic MFP 3000". It should pin down four things. The view's deviceIds are exactly "dev-dynamic". The containing-device route lists the view. Delete answers OK. Afterwards, deviceIds answers NotFound. Device ids are distinct per test so the two tests don't see each other's devices in the shared program. Both tests need a successful 201 on every create, and the created id comes from the body.